The process task runner and the mbed helpers start their external commands with the command runner's final option turned on, and the first task path also hands the runner the default working directory. These runs should behave like the project's other command runs, consistently across every caller.

Both places in ProcessTaskRunner build an AsyncCommandRunner with true as its last argument. The first, which is disposed only after the callback reports completion and calls TryOpen when the context aborts, passes ProjectInfo2.GetDefaultWorkingDirectory(false) as its third argument. The second, which polls collector.Finished every 100 ms, passes null there. I don't know exactly what the final flag controls. The fix for both is to pass false, and for the first to use ProjectInfo2.FindAgentExecutable(false) as the third argument. What that parameter means when given the agent's location is unclear to me, so I need to check the constructor to confirm this is the value it expects.

The same final flag appears in MbedReferenceLoader.Execute and MbedExtensions.ExecuteMbedCommand, so I'll set it to false there too rather than leave callers split. The second path logs through Logger.Instance.FixCommandAction, which probably needs to exist on Logger2 first. A test should run a short command through each path and check that output lines, completion and abort handling still work.